The UI test classes for visits, checklists, distribution, devices and home prefix every test method with a journey code such as J22_ or J28_. Their class summaries also cite ranges such as (J22-J24) and (J16–J21). These codes point to an external numbering that the test names and comments do not explain. They make the tests harder to read in a test runner, and they go stale whenever that numbering changes. The test names and summaries should describe only the behaviour they check, with no journey codes. What each test asserts should stay the same.

In the visit test class, each xUnit [Fact] carries a journey prefix before its descriptive name. J22_ marks the on-the-way, waiting, lost-visit and technician-photo scenarios. J23_ marks the task scenarios and J24_ marks the material scenario. The class summary repeats this grouping as "(J22-J24)". The rest of each name already says what the test checks: for example, TheVisitOnTheWayWaitsForTheClient_WhoArrives_TheServiceStartsDatedNow_AndCanFinishOnceItsChecklistIsSent. The prefix adds an index into a numbering that no test or comment defines.

The need is readability and durability. Inside a Collection(AppHost.Collection) class, the runner groups tests by class, so the prefix does no ordering or grouping work a reader could rely on. When the journey numbering shifts, the names silently point at the wrong thing. So I strip the prefix and keep the descriptive part unchanged. The tests then say in plain language what the app must do.

I could keep the codes and document them in the summary, or move them into a Trait attribute. Either way keeps a dependency on the outside numbering that nobody maintains here, and the summaries already describe each class's area in words. Plain removal is the smallest change that fixes the problem. Renaming the descriptive parts as well would widen the change for no gain, so I leave them exactly as they are.

Stripping the prefix could produce duplicate method names. The J22_ tests already have distinct tails, and so do the two J23_ tests. In the distribution tests, J18_ covers both TheNegotiationListsTheExtras_EstimatesTheToll_AndAcceptsWithConditions and RefusingTheConditionsRejectsTheVisit, which stay distinct. In the device tests, the two J28_ methods remain distinct after renaming as well. Async signatures such as async Task on the home and device tests stay unchanged. In each summary, I drop the parenthesised range and fix the surrounding wording so the sentence still reads naturally. In the device summary, that means moving the comma up to the end of the first line so the line still flows.

The same prefixes sit in the checklist tests (J25–J27), distribution (J16–J21), devices (J28–J33) and home (J11–J15). Those get the same treatment so the suite stays consistent. The J1–J10 codes probably live in other test classes too, and the later home tests past J12 need the same edit. I should search the project for "J" followed by digits and an underscore to catch any I would miss. I also need to check whether a CI filter, a script or a doc refers to tests by these prefixed names. Any such reference would break on the rename and must be updated at the same time.

No behaviour changes here, so no new test is needed. What has to hold is that every renamed method still compiles, is still discovered as a [Fact], and runs the same arrange steps and assertions as before. Those steps include the OnServer status setup, LogIn, Tap and WaitFor. Running the whole collection afterwards should show the same number of tests, now listed under their descriptive names.